The row-number column of the grid keeps the width loaded from settings whenever it is drawn on the UI thread. Once the row count passes that width, the numbers get cut off. The column should widen to fit the number on screen, but it must never shrink below the configured width.

The custom-draw handler for the row indicator sets e.Info.DisplayText to RowHandle + 1. It only touches view.IndicatorWidth when view.GridControl.InvokeRequired is true. In that case it marshals the call and sets the width to the measured text width, rounded up, plus 20 pixels. On the UI thread, which is probably the usual path, it does nothing. A saved width that was enough for two digits therefore clips four-digit row numbers.

I'll add an else branch on the UI thread. It measures the text the same way, with MeasureString on the appearance font plus 20 pixels. It assigns the result only when it is larger than the current IndicatorWidth. Assigning it unconditionally, as the off-thread branch does, would throw away the user's setting and make the column jump between rows. Growing only keeps the width stable and respects the setting. A test should check two things. A large row handle widens a small indicator. A short number leaves a wider configured width unchanged.